When deleting entries by date range, an error partway through can lose track of entries that were already deleted. The window and its opener may not learn that records changed, and the list can keep showing entries that are gone. Whatever was actually deleted should always be reflected, even when the operation fails.

Right now the loop calls DatabaseManager.DeleteEvent for each matching storedEvent and counts the successes. RecordsChanged is set only after the loop, when deletedCount is above zero. If DeleteEvent throws on a later entry, control jumps to the catch block, which only shows a message box. So RecordsChanged stays false even though earlier rows are already gone from the store. The opener then probably doesn't reload, and _allEvents still holds the deleted entries, so the view is stale. The success path ends by reloading from the store, but that reload is skipped on failure.

I'll set RecordsChanged = true and remove storedEvent from _allEvents at the moment each deletion succeeds, not after the loop. In the catch block I'll call RefreshResults before the message, so the window shows what remains. The by-date window has the same loop and needs the same fix. A test should pin down that a failure after one successful delete still leaves RecordsChanged true and the deleted entry out of the list.